A private flag in the API class has a misleading name. It holds whether the seller is a VAT payer, taken from the identity data's JePlatca value, but it is named as if it meant payments are enabled. The name should say what the value means, so readers don't misjudge how receipt seller data is adjusted.

Right now the class keeps a Boolean named isPaymentEnabled. During initialization it is filled from idData.JePlatca, which comes from prireTia.GetIdentityData(true), and only when idData is not null. Elsewhere in the class it is passed as the first argument to Request.UpravDataProdavajuceho, next to checkPaymentValues and the payments list. JePlatca means the seller is a VAT payer. It has nothing to do with whether payments are switched on. Having "payment" in the name also makes the field easy to confuse with checkPaymentValues.

I'll rename the field to isVatPayer. I won't add a comment or wrap it in a property, because the field is private and a clear name is enough. Its type, the default value when idData is null, and the exception handling all stay as they are. The only other use to update is the call to UpravDataProdavajuceho in the receipt-sending code. Behaviour doesn't change, so building the project is the main check. A test could still confirm that a VAT-payer identity produces the same seller data as before.